When an instrument's NewFormatOCT holds several open/close-time entries separated by "|", the quote service reads the wrong entry each time, so day-of-week trading sessions after the first are wrong. Each entry should be parsed on its own, so multi-session schedules are correct.

The loop already splits NewFormatOCT on '|' into oCTArray and walks it with index q. Inside the loop, though, the ':' check and the ':' split both use the whole NewFormatOCT string, not oCTArray[q]. With more than one entry, every pass gets the same split of the full string. oCTContent[1] is then always whatever lies between the first two colons, so each pass tries to parse the same day number and the later entries never count. A single entry hides the bug, because the array then holds just that string.

The fix is to use oCTArray[q] for both the Contains(":") check and the Split(':'). It is a small change and leaves the day-7-to-Sunday mapping and the later handling alone. An entry with no colon is then skipped on its own, not judged by whether the full string holds a colon. A test should feed two or more '|'-separated entries with different day numbers and check that each day gets its own times. It should also check that a single entry with no '|' still gives the same result as before.